Cash and cash equivalent layouts carry custom formulae that must be reapplied. Today that code finds the layout's COA placeholder by its parsed type, which no longer matches how the layout now identifies its primary item placeholder. Callers also want to raise switch-instance errors without supplying a custom error list.

In the custom-formula handling for cash and cash equivalents, the code looks up the COA placeholder with `layout.Placeholders.Find(x => x.ParsedAs == Placeholder.Type.COA)`. That placeholder then drives the logic that treats the last table row as the closing balance and the row above it as the opening balance. Related code now reaches the primary item placeholder through `GetPrecedencePlaceholder("#PRIM#")`, and locates the typed-dimension and domain placeholders by `PlaceholderId` rather than by name or type. I am switching this lookup to the same call so every path agrees on which placeholder holds the primary elements. The precedence lookup may return null when a layout has no primary placeholder, so I still need to check that the code after the `layout != null` guard copes with a null `coaPh`.

Separately, `DisplaySwitchInstanceError` forces callers to pass `customList`. I am giving that parameter a default of null so callers without a custom list can call it with just the type. The method body probably needs a look to confirm it handles a null list. A test should cover two things. First, on a cash-flow layout with existing formulae, the opening and closing rows resolve through the primary placeholder. Second, calling the error display with only a type works and does not throw.